The operand stack used by the Type 1 charstring interpreter and the glyph lookup method on the action set have names that say nothing about what they do. Pushing a number is called DisconnectOutline, popping is DeployDatabase, clearing is DisconnectDomain, and the count property is DeleteBuilder. This makes the glyph parsing code very hard to read, review or debug. I want the stack's fields, property and methods, and the glyph lookup entry point, to have names that plainly describe their behaviour. Behaviour must not change at all.

StoreScope is a double-based stack with some extras. It holds an array, a top index that starts at -1, a bottom index that starts at 0, and a boolean set from the constructor. The count is top minus bottom plus one. Pushing grows the array by 128 slots when it is full. Peek and pop return 0.0 on an empty stack instead of throwing. A second pop takes from the bottom. Both pops reset the indexes once the stack becomes empty. The indexer counts from the bottom element. The roll operation rotates the top n entries by a shift. The logic is fine, but the names hide all of this. Fields called activeWrapper and activeSyncObject, and methods called EnableBookmark and RemovePlugin, tell a reader nothing. The charstring interpreter reads as nonsense, with lines like stack.DeployDatabase() in HStem.

I plan a pure rename. The fields become flag, items, top and bottom. The members become Count, Push, Peek, Pop, PopBottom, Clear and Roll. On the interpreter, EnableBookmark becomes GetGlyph, since it builds a GlyphDefinition for a glyph index. I considered replacing the class with Stack<double>, but that doesn't fit. The interpreter depends on reading from the bottom, on indexing relative to the bottom, on roll, and on empty pops yielding 0.0. Stack<double> offers none of these and throws when empty. Keeping the class and only renaming keeps the risk near zero.

The trickiest part is shadowing. The constructor and Roll have parameters named addressPosition and activeWrapper, and activeWrapper is also the name of the array field. Inside Roll, this.activeWrapper means the array while bare activeWrapper means the shift amount. The constructor assigns this.activeWrapper from addressPosition and this.addressPosition from activeWrapper. Once the fields are renamed to items and flag, these lines must become this.items and this.flag exactly. The parameter names stay as they are. Otherwise a reference could silently bind to the parameter. Renaming the parameters too would read better, but I'll keep this pass to members and leave them alone. I'm also keeping the IndexerName attribute value and the class name unchanged to limit churn.

Callers have to follow. In the charstring interpreter, every push, clear and pop on the stack needs updating, including the stem hint handlers HStem, HStem3, VStem and VStem3. The font class's FreeDialog override calls the glyph method on ActionSet and needs the new name too. The compiler will flag any call I miss, since these are all internal methods. I still need to search the project for other users of StoreScope or of the old ActionSet method name, probably in other font parsers.

Edge cases worth keeping intact include the growth check. It uses top + 1 >= items.Length, so a push into the last free slot does not trigger growth. I also need to keep the reset to top -1 and bottom 0 when either pop empties the stack, and the 0.0 returns on an empty stack. Roll's early exit when the count or shift is zero, or when the shift is a multiple of the count, must be preserved untouched.

A test should pin down the behaviour rather than the names. It should check that an empty stack has Count 0 and that Peek, Pop and PopBottom return 0.0. It should push more than 128 values and confirm none are lost. It should check that PopBottom then Pop empties and resets the stack so later pushes start fresh, and that the indexer is relative to the bottom after a PopBottom. It should cover Roll with positive and negative shifts. A glyph-level check is also worth having: GetGlyph should still return an empty glyph for an index of 256 or more.